The order display screen has no automated tests for what it shows: worker cards, totals, the progress bar, or paging to the next order on each timer tick. One bug is already visible there. The hours total on the screen grows on every refresh instead of showing the hours for the current order, so after a few ticks it is plainly wrong. I want that total to be the same on every pass. I also want tests that can drive the screen: answer a series of message boxes and check what they said, read the cards in one go, and leave no leftover windows or running timer behind for the next test.

The test helper module today can run a test on its own STA thread, and it can answer exactly one form of a given type. It does this with a 50 ms timer that stops itself the first time it finds a visible match. That is fine for a single dialog. The display screen can raise several message boxes in a row, though, and those need answering in order. Nothing lets a test see the text of each box. Nothing cleans up after the thread either, so the global JKTimer and any open forms can outlive the test. The default instance of Form_PokazZlecen is probably reused by the next test, which would then start from stale state.

The real bug is in the module that fills the screen. Label_Razem1111 is set from CDbl of its own previous text plus zaokraglone_braki. That value is probably already the running sum for the current order, so each refresh stacks the old total on top. The fix is to write zaokraglone_braki straight into the label. The tests pin this down by checking "3" / "3.000" on the first pass and "0.800" after JKTimer_Tick moves to the second order, rather than a growing number.

For dialogs I am turning the one-shot responder into one that keeps ticking. On each tick it picks the visible form of type T, and it calls the action only when that form differs from the one seen on the previous tick. When a box closes, the remembered form drops back to Nothing, so the next box, or the same instance shown again, is handled again. I also drop the interval to 20 ms. On top of that sits a responder for Form_Komunikat that dequeues results in turn and records the text of Label_Tresc, so a test can assert both the answers given and the messages seen. If more boxes appear than there are queued results, Dequeue throws inside the tick. That is acceptable, because an unexpected extra dialog should fail loudly.

In the thread wrapper I add a Finally block that disables JKTimer and disposes every open form. I take a copy of Application.OpenForms with ToList first, because disposing a form removes it from that collection while the loop runs. Disposing the default instance should probably make the next access to My.Forms create a fresh one, but that still needs checking.

Reading cards needs a compact form. Each UserControl1 in the panel becomes a string of worker, hours, planned, done and result, joined by "|", with "!" added when the result label is red. Whole rows can then be compared in one assertion. This assumes the panel holds only cards, and any other control would fail the cast. Tests should cover rounding on and off, merged cards per worker, and the stable hours total across ticks.